Scene.Find returns the first shown object whose name, or whose path ending, matches. The rows of a list all carry the same name, so a test can only ever reach the first row. I want a way to pick a later row by its position, written as a suffix on the name passed to Find (NAME#N for the N-th match). Plain names should keep working as they do now.

Today Find walks the children of uiRoot from last to first and does a depth-first search under each. It skips inactive objects and their subtrees. It returns the first transform whose name equals the query or whose built path ends with "/" plus the query. Identically named siblings, such as list rows, can't be told apart. I'll parse an optional "#N" suffix at the last '#'. Its index must be greater than zero, so a name that starts with '#' is left alone. Without a suffix, N defaults to 1. The recursion then counts down matches in a counter passed by ref and returns when the counter reaches zero. It is reset per root screen, so N counts within one screen, not across screens.

Counting through a shared ref counter keeps the existing traversal order, which I prefer to first collecting every match into a list. A matched node that isn't the N-th still has its children searched, which could matter for path suffixes. A non-numeric suffix makes int.Parse throw. That seems acceptable for test input, but I should check the exception message. Tests should cover three cases: "Row#2" returns the second active row, plain "Row" still returns the first, and an N past the count throws the existing "nothing shown" error.